When a barracks finishes training a troop, the camp's count goes up, but no soldier or archer actually appears standing in the camp on the map. The same happens when troops are loaded back in with a saved home. Trained and stored troops should be visible as real units inside their camp, so players can see their army.

Right now TroopFactoryHelper, on finishing the front of the queue, only calls camp.AddTroop(type) and records lifetime stats. The camp's count rises, but no entity is put into the simulation, so the camp looks empty. On load, Main restores the counts and processes the simulation queues, but never spawns the stored troops either. I want both paths to create a real entity with Util.AddTroopToSimulation and hand it to the camp with AddTroopToCamp. A freshly trained troop is created at the barracks and walks over (MOVE). Loaded troops are snapped straight into formation (SNAP), since nothing should march on startup. I keep the counters as the source of truth and add the entities next to them, rather than deriving counts from entities, so existing count checks stay valid.

The tests should pin down that, after training, the camp holds exactly one troop entity from GetTroops(), that its entityId matches the type (soldier or archer), and that it is in GetObjectsInSimulation(). In the archer case I run a few extra frames first so the spawn has time to settle.